When a BusinessEventBox is merged with a newer stored version, any Address or EventBoxType the user has just changed gets overwritten by the other version's values. This silently discards local edits. Merging should keep locally modified properties and take over only untouched ones plus the version number.

Today MergeVersions on BusinessEventBox casts the incoming entity and copies Address and EventBoxType unconditionally, then takes its VersionNumber. So when a concurrency merge happens, whatever the user changed on this instance is replaced by the other version's data. The same blind-copy pattern appears in the other entities' MergeVersions. The entity already tracks changed properties in DirtyProperties, so the simplest fix is to guard each property copy with a check that its name isn't in that set. This is better than comparing values, which can't tell a local edit from an unchanged field.

VersionNumber must still be copied unconditionally so the next save passes the concurrency check. The guard relies on the property names recorded in DirtyProperties matching the literal strings "Address" and "EventBoxType". That still needs a check against how the setters register dirtiness. A test should edit Address only, merge with a newer version, and assert that Address is kept, EventBoxType is taken from the other version, and VersionNumber is updated.